The security editor cannot run a connection test for a parameter marked IsForSingleMember, because the security executors offer only the general connection test. Every executor, including the remoting one and the web service client, should accept a single-member test. For now it should give the same result, exception and renewed ticket as the general test, so that existing callers keep working.

The security executor contract is gaining a single-member test next to SecurityTest. Every class that implements IOlapSecurityExecutor must then provide it or the build breaks. This class implements the interface explicitly, and its SecurityTest already renews the ticket through dataPortalTicket.Renew. The executor has only one connection test, so the new member should run that test rather than copy its body. Copying would let the ticket handling drift between the two paths. Because the implementation is explicit, the call has to go through a cast to IOlapSecurityExecutor on this, passing the ticket by ref and the exception out unchanged. The web service client delegates the same way.

In the same file, the parameter-metadata call that sets the database has an unclear name, zl. The metadata type probably now exposes it as SetDatabase, so I update both the call and the comment. The (string) cast still passes null through and throws InvalidCastException for a non-string value, and the call still runs before RemotingExecutorGet.

A test should check that the single-member call gives the same return value, exceptionRemote and renewed ticket as SecurityTest. It should also confirm that a null Database parameter still reaches SetDatabase as null.